When an entity's foreign-key id changes, such as IdAnoAgricola, IdItemDeEstoque or IdLote here, or IdItem and IdAnoAgricola in the fixed-asset entity, the change notices go out while the cached navigation object still holds the old record. A view or listener that reads AnoAgricola, ItemDeEstoque, Lote or ItemDeImobilizado in response to the notice gets stale data. Listeners reading the navigation property while being notified should see the record for the new id.

Today each of these setters returns early when the id is unchanged. Otherwise it stores the new id, raises the navigation-property notice and then the id notice, and only afterwards sets the cached field (anoAgricola, itemDeEstoque, lote) to null. Any handler that reads the navigation property during those notifications hits the still-populated cache and gets the object for the old id. The comments even admit this for IdAnoAgricola. The fixed-asset entity has the same flaw, where RaisePropertiesChanged fires before itemDeImobilizado or anoAgricola is cleared.

The fix is to clear the cache first. Moving the null assignment before the notifications alone would be enough in plain code. But the project uses PropertyChanged.Fody, which injects notices right after the backing-field store. If the cache were cleared between the store and the explicit calls, a woven notice could still fire with the stale cache. So I clear the cached field before the id is stored, then store, then raise. The early-return checks stay as they are, so setting the same id still sends no notification and keeps the cache, including the Equals check on idLote. I'll rewrite the comments in both files so they describe the new order and not the old caveat. Other setters with the same pattern probably need a look too.

A test should subscribe to PropertyChanged, change the id, and inside the handler for both the navigation and id names assert that the navigation property resolves to the new id's record. It should also check that assigning the unchanged id raises nothing and leaves the cached object in place.